The error-ID constant in CourseProgression is misspelled as "Verison". That makes it hard to find by search and looks careless to anyone reading the class. Please fix the spelling of the identifier wherever it is used. The string value "PROGRESS_VERSION_OUTDATED" that the server sends must not change. The version-outdated handling for both clearing and reporting progress must keep working exactly as it does today.

CourseProgression declares a private const, ProgressVerisonOutdatedErrorID, holding "PROGRESS_VERSION_OUTDATED". Three request callbacks compare req.Error against it with string.Equals. One is in the clear-progress path, where a match logs a warning and sets unsynchronizedClearVersion to -1. The other two are in the report-progress paths, where a match logs a warning and sets versionOutdated to true. The only problem is the typo "Verison" in the identifier. I rename it to ProgressVersionOutdatedErrorID and update those three comparisons. The literal value stays byte-for-byte identical, because it has to match whatever the server returns.

The constant has no access modifier, so it is private to CourseProgression. No other file should be referring to it, although a quick search for the old spelling is still worthwhile. Being const, it gets inlined, so the rename has no serialization or runtime effect. There is no new behavior to test. Any existing test that feeds "PROGRESS_VERSION_OUTDATED" as the request error should still see unsynchronizedClearVersion reset to -1 for clears and versionOutdated set for reports. A successful compile is the main check.